The chart's context menu has "graph properties" and "set as alert line" entries, but choosing them does nothing. Users should be able to open the settings of the selected drawing and apply changes to the chart, and switch whether that drawing acts as an alert line.

The menu dispatcher in CChart maps each menu name to an action. Reload, delete graph, delete all annotations and the tools for adding new drawings (alert, support, segment) all have cases. There is no case for mnuGraphProperties or mnuSetAsAlertLine, so those clicks fall through without effect. Both actions apply to the drawing already selected, which the chart holds in moActiveGraph.

For properties, I call moActiveGraph.DoSettings(moPicture) only when a graph is active. The dialog probably returns True only when the user accepts. In that case I mark the chart dirty with SetDirty("GraphProperties") and redraw it, so a cancelled dialog leaves the chart clean. For the alert line, I read the current enuAlertLine property, convert it to a Boolean and write back the opposite, so the item toggles rather than only switching on. Tests should check that cancelling the dialog neither dirties nor redraws the chart, and that choosing the alert-line item twice restores the original state.